The list-item class used to fill the order, gate-pass and sales-account combo boxes in the purchase invoice form is being renamed in the shared Weldano library. This form, and the other invoice forms that cast `SelectedItem` to the old class or build new items with it, still use the old name. They will not compile against the updated library. Every reference needs to use the new class name. Loading, selecting and reading combo items must behave exactly as before: the same display text, values, placeholder entry and gate-pass date.

Today this form relies on the Weldano item class in several places. The gate-pass combo is filled with a "----" placeholder carrying value 0, followed by one entry per purchase record. Each entry's display text is built from prefix, number, optional suffix and customer reference. The entry also carries the record id, the reference, and the short order date in `Text3`. The sales-account combo is filled the same way. The handlers read the items back by casting `SelectedItem` to the class and taking `Value`, either directly or through `long.Parse`/`int.Parse` on its string form. The gate-pass handler also copies `Text3` into `dtpGPDate`.

The need is that the class now has a new name, `AmisysItem`, inside the unchanged `Weldano` namespace. Every cast and constructor call here names the old type, so the form breaks as soon as the library changes. The fix is to rename each reference. This covers the casts on `cmbOANo`, `cmbGpNo` and `cmbSales`, the placeholder and the two branches that build gate-pass entries, the fully qualified `Weldano.` use in the sales fill, and the two casts near the end that set `SelectedOrderId` and `SelectedGPId`. The constructor overloads and members in use (two-argument and six-argument constructors, `Value`, `Text3`) should stay as they are, so the arguments do not change.

I could instead keep the old name alive. One option is a thin subclass under the old name. The other is a `using` alias in each file. The subclass is a trap. Items in these combos are created in one place and cast in another, and item lists are also handed between forms, for example to `frmList.Myitems` in the transport lookup. If anything creates the new type while something else casts to the old subclass, the cast fails at runtime with an `InvalidCastException` instead of a compile error. An alias would compile, but it leaves two names for one type across the project. A plain rename of every use keeps the compiler as the check, so I prefer it.

The existing behaviour I must not disturb includes the exception paths. When nothing is selected in `cmbOANo`, the cast of the null `SelectedItem` yields null and reading `Value` throws, and the catch shows the error while the grid stays as it was. An empty `cmbGpNo` still leaves `gpId` at zero. The `gpId` parsed in the gate-pass handler is still unused, and the parse still acts only as a throw-if-nothing-selected guard. None of that depends on the type name, so a like-for-like rename keeps it.

Beyond this form, the same rename has to reach every other invoice form that fills or reads these combos, including the transport and delivery-at list helpers. It probably also reaches any other form across the project that touches the item class. I still need to search the whole solution for the old identifier, including designer files and anything that builds lists passed to `frmList`. Any leftover reference would fail the build, or, if the old type survives anywhere, cause a mismatch at runtime.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test or manual pass should confirm several things. The gate-pass combo still starts with "----" and value 0. The entries show the suffix only when it is present. Choosing a gate pass puts its short date into `dtpGPDate`. Choosing a sales account still resolves the account by id. The casts for `SelectedOrderId` and `SelectedGPId` run without an invalid-cast error when editing an existing invoice.